Clicking Button1 on Form1 a second time is not reliable. The first pass can leave a file open or in the way, so later checks fail. Running every check twice in a row should pass all of them, and each check should leave shared files free for the next one.

Today the form test clicks Button1 once and expects 22 result lines with none ending in "Failed". That single pass hides leftover state. In EncryptedFileTest, the function that reads with a wrong password closes `ew` at the end instead of `er`, so the reader stays open. The next check that opens the same file, such as ReadLine1, can then fail. In WebClientTest, setup first deletes the old copy when File.Exists reports it, then copies with overwrite. The comment says File.Exists does not see a c:\ path on Mono, so that guard adds nothing, and the copy's overwrite flag already replaces any old file.

I'll close the reader in that function and drop the delete, leaving only the overwriting copy. The form test should click twice and expect 2 * 22 lines with no failures. A direct test should call WriteWithPassword2 and then ReadLine1 on one EncryptedFileTest and assert both return true. That pins down the leaked handle without needing the whole form.